The on-screen buttons drawn over a selected building (remove, and ok/cancel to confirm) build a fresh empty GUI style every time they are drawn. That churns allocations each GUI pass. The style should be created once per Airport and reused, with button rendering staying identical.

In the method that positions the entity buttons, I convert the selected object's world position to a viewport point, work out x and y offsets, and then construct a local emptyStyle with new GUIStyle() before drawing. GUI code runs at least once per frame, and often more than once, so this produces a throwaway object on every pass while the selection is active. The style is never changed afterward. It is only a blank style handed to the button calls, so nothing depends on getting a fresh one each time.

I'll make emptyStyle a private field next to entityButtonRects and entityButtonSize and initialize it there. The local declaration goes away, and the existing uses in that method then resolve to the field without further edits. I still need to check whether any other method declares its own style in the same way and should share this field. A test should confirm that buttons still render and respond the same in both normal and delete mode.